In the parcel-checking model, the names don't say what the code does. The method that `check()` calls is named as if it imports, but it only compares staged parcels against the land register and sets check flags. Other locals are opaque (`wa13`/`wa14`, `owner_check_match`), the import loop copies its loop variable into a second variable, and a list and a province lookup are declared but never used. I want the names to describe the code and the dead locals gone, so the file is easier to read and maintain. Behaviour must stay exactly the same.

Right now `check()` calls a private method named `importDuplicate`. That method does not import anything. It compares each staged row with the register and sets `check_area` and `check_owner` to `Chk.Yes` when they match. The area test compares the stored text of rai and ngan, and compares wa against the string form of wa plus subwa. Both parts are parsed into locals called `wa13` and `wa14`. The owner test takes the result of `getOwnerName(c.lid)` and requires a Jaro-Winkler similarity of 0.8 or above against `c.owner_name`. That result sits in `owner_check_match`, which sounds like a boolean but holds a name. The import routine reuses the `wa13`/`wa14` pair to build `Wah`. Its loop iterates `item` and then assigns it to a separately declared `ns3a`. It also declares `rs_addLand` and a `prov` lookup that nothing uses.

None of this is a functional defect. The cost is readability. A reader who sees `importDuplicate` expects writes to the database. The numbered names give no hint that one value is wa and the other subwa. The dead locals make the reader look for a use that isn't there. So I plan to rename and prune only. The method becomes `checkDuplicate`, the pair becomes `wa` and `swa` in both places, and the owner name becomes `land_owner_name`. The loop declares `ns3a` directly, and I drop the two unused declarations.

I considered going further. The wa/subwa parsing is duplicated, and the province lookup evaluates the same query twice inside a try/catch. Pulling those into helpers or restructuring the lookup would change more than I want in a no-behaviour-change pass, and it would mix refactoring with possible semantic shifts. For now, keeping the expressions literally identical with new names is easier to review.

Edge cases are mostly about proving nothing moves. The method is private, and `check()` is its only caller inside the class, so the rename has no outside callers to update. I should still search the project for reflection or string references. Before deleting `rs_addLand`, I need to confirm nothing later in the method reads or adds to it. The compiler will also catch that. Removing `prov` is harmless because `Where(...).FirstOrDefault()` over the in-memory `addr` list has no side effects. The assignment to `own_province` stays as it is. Using the loop variable directly is fine as long as nothing reassigns `ns3a` inside the loop body, which I'll check.

Tests should pin behaviour, not names. The area flag should stay unset for "05" against "5". It should be set when wa "12" and subwa "0.5" meet a stored "12.5". An unparseable part should count as 0. The owner flag should follow the 0.8 threshold, and a null `owner_name` should never match. On the import side, only rows with `line_no == Chk.Yes` should become `Land` rows, and `Wah` should hold the summed string.